The achievement toast has no test. When an achievement is unlocked, the toast should show that achievement's name and then go away by itself. A pooled toast that is reused should play its clip again rather than stay on screen or show old text.

Today the test taps through the settings and achievement panels and checks that the achievement panel lists 36 Achievement_Slot entries. Nothing checks what happens when an achievement is actually granted. The toast appears to come from a pool, and a reused object is where things tend to go wrong. If the clip does not restart on reuse, the toast could stay visible or keep the previous name. I want a regression check on that path, and no production code needs to change for it.

At the end of the existing flow, I grant 钻石恒久远 through Achievement_manager.Instance.Get_Achievement. I then assert that the Achievement_Show_ui found by FindAnyObjectByType has tmp.text equal to "钻石恒久远". After that I wait 2.1 seconds and assert that no Achievement_Show_ui can be found. FindAnyObjectByType skips inactive objects by default, so a toast that is deactivated back into the pool counts as gone, the same as a destroyed one. The 2.1-second wait is meant to be a little longer than the toast's clip. I still need to check the real clip length so the test does not become timing-fragile.